On the version status screen, typing a non-numeric day count such as "7 dias" and pressing the update button fails because the text cannot be converted to a number. It should instead leave the version list untouched, as a blank day count already does, rather than erroring.

In Frm_Actualizacion_Estado, the BtActualizar handler reads TxtNumDias and passes it to Convert.ToInt32. A blank field is already treated as "do nothing", but text like "7 dias" reaches the conversion and throws. Probably the cleanest fix is to parse with int.TryParse and return early when parsing fails, folding the blank case into the same guard. That is better than catching the exception or stripping non-digits, which would quietly turn "7 dias" into 7 and guess at what the user meant. I still need to look at whether negative or zero values deserve the same treatment, but that goes beyond this fault.

The test should open the form, keep the current DataSource of GridVersiones, type "7 dias" into TxtNumDias and press BtActualizar. It should then assert that the grid still holds the very same list object. Checking reference identity pins down that no requery or rebind happened, not merely that nothing threw.